The sections of the selection details panel (the actor filters and the Coil Pro options) do not follow what the user does in the outliner. Selecting an actor's row, or double-clicking a clip to open it, leaves them showing the previous selection until something else refreshes them. Undo is also stale: undoing the locomotion toggle or a typed step height changes the clip but not the panel. The panel should refresh whenever the selected item or the active clip changes, and undo should show at once. The tests should drive this through the outliner, the way a user does.

Today `DetailsPanelSectionContentBase` only declares `UpdateContent` and `HasContent`. Nothing in the base class ties a section to the selection. The filter tests hide this: they select through `ScenePresenter.instance.SelectSceneItem` and `SetActiveClip`, then call `view.UpdateContent()` by hand before asserting. A user clicking in the outliner gets no such call, so the section stays stale. That manual refresh is exactly the gap I want the tests to stop covering up.

I will put the refresh in the base class. In `OnEnable` it subscribes to `ScenePresenter.instance.onSelectedSceneItemChanged` and `onActiveClipChanged`, both routed to `UpdateContent`, and `OnDisable` unsubscribes. Every section then follows the selection, and a hidden section does no work. Calling refresh from the panel, or from each view, is the alternative, but every new section would have to remember it. One thing still needs a look: this assumes `ScenePresenter.instance` exists whenever a section is enabled, including in test hosts.

Undo has two separate causes. First, `RequestSetLocomotionFilter` goes through plain `SetUndoable`, while the knee-pop and toe-bend toggles already show their undo at once. Moving it to `SetFilterUndoable(clip, …)` should probably give it the same clip-change notification. Second, `RequestHandleForStepHeightChange` builds a `FloatChangeHandle` whose undo and redo only call the setter, so the input field keeps the typed value after Ctrl+Z. I will give `FloatChangeHandle` an optional `changed` action that runs after the value is set on undo and redo. For step height that action is `body.RequestChange(body.range)` on the clip's body layer, which should both refresh views and ask for a post-process. Defaulting it to null leaves every other caller unchanged.

The tests move to the outliner host and drive rows the way a user does. They wait until the actor and "Walk" clip rows appear, double-click the clip row, then select the actor row, and all `UpdateContent` calls go. The paywall test loses its manual call as well. It should still pass, since the paywall should probably appear from the elevation-tracking toggle itself rather than from a refresh.

Two pieces of setup have to change to make this possible. The step-height field only matters for a Smartsuit Pro II take, so `RecordedTakes.AddActorWithSuit` gains a suit-model parameter defaulting to the existing `SmartsuitPro`, leaving its other callers as they are. The Coil Pro entity only shows in the outliner's Coil Pro section once it looks like a connected coil. So the test gives it an `AnimatableComponent` and adds its live action to the scene, then waits for that section to have one entry and selects it.

The tests should pin down the following. Selecting the actor's row in an open clip fills the filters without any manual refresh. Turning locomotion on makes knee pop and elevation tracking available and asks for a post-process. The tests then turn elevation tracking on, type a step height of "0.3" and toggle knee pop and toe bend. Undoing toe bend shows at once. Two more undos remove knee pop and then the step height, and the field reads "0.05" again. Two further undos turn off elevation tracking and then locomotion, after which knee pop is no longer available. For the coil, selecting its entry makes the view report `HasContent`.